The horizontal item strip under Money.UserControls never paints its last item, even when there is room for it. The StringFormat it creates on every paint is never released. The right scroll arrow is centred vertically using the left arrow's height, so it sits wrong when the two images differ. The last item should be visible, resources should be freed, and the arrow should be centred.

The paint loop runs from 0 while i < nCount - 1, so it stops one short and the final item is never drawn. That is a plain off-by-one. I only need to change the bound to i < nCount. The existing check that breaks out when nStartPos + nDataSpacing would reach the 40-pixel area kept for the right arrow still stops drawing early when space runs out, so nothing can draw over the arrow. When nCount is zero or one, the loop just runs zero or one times.

The StringFormat held in attr is created each paint and never disposed. I'll dispose it right after the loop rather than rework it into a using block, which keeps the change small. Other controls are getting the same cleanup. For the right arrow, the vertical offset subtracts leftArrow.Height / 2 instead of rightArrow.Height / 2. That is also wrong if leftArrow is null while rightArrow is not, because the arrow check only guards rightArrow. A test should check that the last item's slot gets painted when the strip is wide enough, and that it is still left out when it would run into the arrow area.